The load requirements controller has fallen behind the shared model. It still listens for the old axis "load type changed" and "load characteristic updated" codes, while the load brokers now raise the shared notification IDs. It also checks for a Cartesian model type, a name the shared model no longer uses now that linear types are called linear-model. As a result, the controller can miss updates and show the wrong units for linear axes. I want it to follow the shared codes and model type names, and to work with the common change-notification dispatch, so the max speed and max workload readouts update correctly for linear axes.

Right now the controller keeps two sets of notification codes. The axis set holds NotificationConstants.AxisLoadTypeChanged and the load group set holds NotificationConstants.LoadCharacteristicUpdated. After recomputing MaxWorkloadAtSpeed, it reads the model type from _mechanicalSystemDataFactory. It hides the info icon only when that type is ModelType.Cartesian. SetUnits uses the same check to choose the speed ratio unit and force instead of rotary speed and torque. Elsewhere the shared types are renamed: LinearDirect and Cartesian become LinearModel, and Rotary becomes RotaryModel. The codes the brokers raise now come from NotificationIds; for example, N_LoadCycleDataChanged maps to LOAD_CYCLE_PARAMETER_CHANGED. The old constants no longer describe what actually gets raised.

I will change the axis set to listen for LOAD_GROUP_LOAD_CYCLE_AVAILABILITY_CHANGED and the load group set to listen for LOAD_CYCLE_PARAMETER_CHANGED. I will compare against ModelType.LinearModel in both places and update the doc comments so the "linear-model" wording matches. I could keep aliases for the old constant and enum names, but that would leave two vocabularies in use, and other code is moving to the shared names. The class will also implement IChangeNotifiable so the common dispatch can reach it. I still need to check that the interface's members line up with what the controller already has. Where it registers for notifications in Initialize and unregisters in Deinitialize probably also needs a look.

The null case stays as it is. A null model type still falls back to rotary units, and the info icon stays visible for it. A test should check four things. A linear-model axis hides the info icon and gets MEA_SPEED_RATIO_UNIT with UnitGroupId.SPEED_RATIO. Rotary and null types keep the icon visible and use rotary units. Each of the two new codes triggers a recompute and raises LoadRequirementsChanged. Unrelated codes do not.